In Proportional font mode, a control added after the first UI scale keeps its original font size when the scale is applied again. Its layout is rescaled to the form's factor, but the font is not, so text ends up smaller than the box around it. A control added at any point should get the same font scaling as its layout, matching controls that existed from the start.

When rewindToBaseline finds a child whose per-instance factor differs from the form's baseline, it calls lChild.Scale with baseline / lFactor and stamps the subtree with the baseline, so that subtree is not visited again. A child whose factor already matches is descended into instead. The rewind only touches geometry. The caller passes nothing about font mode, so a drifted control's fonts never get the ratio its layout gets. In Proportional mode this leaves a late-added label with the right width and the wrong font size.

The fix is to pass fontMode through rewindToBaseline and its recursive call. In Proportional mode, scaleFonts runs on the drifted child with the same baseline / lFactor ratio, using parent.Font as the reference, before Scale and stamping. Running it before stamping matters, because once the subtree is stamped it is never revisited. I put the font step inside the same drift branch rather than in a separate font pass, so fonts are scaled exactly when layout is scaled and never twice. Other modes are left alone. The test should pin down the late-add case. Apply Proportional scaling with FontSize 10, add an 8pt label 80 wide, and apply again. Width and font should both scale by the same factor, giving 100 and 10f. The test should also restore the configured FontSize afterwards.